The spawner's instantiation call carries a redundant cast that adds noise to an already very long line. I want it tidied so the spawn code reads plainly, as part of a wider cleanup of needless code across scripts. Spawning behaviour must stay exactly the same.

Inside the spawn loop, `Spawn` calls `Instantiate` with `oObject`, a position jittered by `Random.Range` within plus or minus `fPositionMargin` on x and z at the spawner's height, the spawner's rotation, and `oParent`. It then casts the result with `as GameObject`. `oObject` is probably declared as a `GameObject`, so I still need to check that. If it is, Unity's generic overload already returns a `GameObject`, and the `as` cast can never change the result or produce a null that wasn't already there. Dropping it is the smallest fix. Rewriting the call with an explicit type argument or splitting out the position calculation would go beyond this cleanup.

The `if (!tempGO)` retry of the same slot stays as it is, so a failed instantiate is handled exactly as before. The other scripts get similar tidying: a redundant list allocation, an unused ad-type array, a throwaway `AsyncOperation`, and a pointless division by 1. A check should confirm that the project still compiles and that spawned objects still land within the margin, parented correctly.